Several `WriteLn` overloads in the tracer take a `PTracerData` argument but call it `key`, which suggests a lookup key rather than the trace data object it really is. Readers of the tracing code, and anyone calling these methods with named arguments, are misled about what they pass. The parameter should carry a name that reflects that it is the tracer data for the current call. Behaviour and output must not change at all. Only the naming should become consistent and self-explanatory across these overloads.

The `WriteLn` overloads here take a `PTracerData` plus, in all but one, a position (`PTrace.fnc`), a function name, and sometimes an `Int32` or an `Object[]`. The `PTracerData` parameter is named `key` in all five of these overloads. Each one forwards it unchanged to another `WriteLn(pos, key, ...)` overload, sometimes after building the text from `getIndentTrailer` or `String.Format`, or, for the `Object[]` version, after appending `ParamsArrayToString(Params)` when the array is non-null and non-empty. Nothing in these bodies uses the value as a key; it is just the tracer data being handed along. So the name is wrong, not the logic.

I'll rename the parameter to `data` in each of these overloads and update the forwarding calls to match. That leaves every signature's types and order as they are, so overload resolution and positional callers are unaffected. I'm not reshaping the overload set, even though parameter order differs between the `(data, pos, ...)` and `(pos, data, ...)` forms. Reordering would be a real API change and risks silently binding calls to a different overload. The one caller-visible effect is on named arguments: any call that writes `key:` against these methods would stop compiling. That is internal to the assembly, so I still need to search for `key:` uses and check for reflection on parameter names, probably none. If the final `WriteLn(pos, data, String)` target also uses `key`, I should check it and rename it too for consistency.

Testing is mainly that the build passes and existing trace output stays identical. A quick check should confirm that the `Params` null or empty branch still writes the bare function name, and that a populated array still gets the formatted suffix.